A locked block tile does not reliably show its unlock button only when the player can act on it. Only the next block in line should offer the button. A block held by a living boss should not offer it until that boss is beaten, and after an unlock the button should leave that tile and appear on the following one. This matters because a player should never see or tap an unlock for a block they cannot get yet.

Separately, income with the harbour (block 1002) open is not checked: the per-second figure and what a minute actually earns.

Today the block tests check a tile's lock only through `m_LockedObj` being active. Nothing pins whether `m_UnlockBtn` is visible, so a tile further down the line, or one guarded by a boss, could show a tappable button without any test failing. I'll read visibility from `activeInHierarchy` rather than `activeSelf`. The player sees the button only if every parent is active too, and that is the property I care about. I'll keep it as an `internal static` helper so the boss tests can reuse it on the guarded tile 1006. There I want it hidden while the boss lives and shown once the fight is won and `m_LockedObj` reappears.

The cases to pin are these. While 1002 is the next block, its button shows and 1003's does not. After unlocking 1002, its own button is gone and 1003's appears. For the boss, 1006 is false before the fight and true after it. The guide test probably needs adjusting as well. It cannot click the unlock button blindly after a level change and coin grant. It should wait until `m_UnlockBtnText` shows the price ("1.62K") instead of the ad count, which happens on the next coin event, and only then click. Raising the level through `AddLevel` rather than `SetLevel` likely goes through the normal path that tiles react to. I still need to check that.

For income, I'll restart with 1002 open and expect `m_MoneyPerSecText` to read "7/s". The existing 2/s from the first block adds 32 × 1 porter / 3 s × 5 / 10, which is about 5/s, giving the 7/s total. Over 60 seconds that is about 420 coins. Worker speeds vary by a sixth and payouts arrive in lumps of 8 and 32, so I'll assert a range of ±110 around 420 rather than an exact figure. An exact check would be flaky.